Once the administrator web controllers start using the shared Ralbedor.Manager.WebApp namespace, `PlaceController` in TurnstileGroupController no longer resolves to a single type. The build breaks. The turnstile group controller needs to keep using the kernel place logic and compile again.

TurnstileGroupController keeps a `_placeController` field declared and created as a bare `PlaceController`. Today that name resolves through the `Ralbedor.Kernel.Admin.Controller` using, presumably at the top of the file, to the kernel's business controller. When I import `Ralbedor.Manager.WebApp`, which the other controllers are also picking up, that namespace probably brings in its own `PlaceController`. There is already an MVC `PlaceController` in this same Controllers namespace too. So the short name becomes ambiguous or resolves to the wrong web controller.

I am qualifying the field type and the constructor call as `Kernel.Admin.Controller.PlaceController`. That matches how `_controller` is already written, and it is the same approach the Monitor and Place controllers use for the sector, place and monitor-type controllers. Adding an alias would also work, but it would diverge from that existing convention. `WindowGroupController` stays unqualified, as it does in MonitorController, but it still needs a look in case it collides too. The check here is mostly that the project compiles and that any place lookups in this controller still return the kernel data.